When a record's XML rules have a field with a FieldIndex and a later field in the same record has a Value with its own Type, that Value takes the earlier index type instead of its own. Each field's Values should keep their own Type unless they sit inside that field's FieldIndex.

When a Value is parsed and myFieldIndexType is non-empty, the PossibleValue is built with the index type and any Type attribute on the Value is ignored. The only thing that clears myFieldIndexType is the next FieldIndex. So once a field has a FieldIndex, every Value in later fields gets that index type, and the Type attribute the author wrote is lost. The existing comment even says so. The fix is to clear the index type at the start of each field. There is already a per-field reset block that sets the event-group flags, makes a new myHashMap and clears myFieldDimensionArrayList, so I reset myFieldIndexType to an empty string there too.

A FieldIndex inside the same field sets the value again, so Values inside it still get the index type. I also update the comment to say the value is now cleared by the next FieldIndex or Field. A test should parse a field with a FieldIndex, then a field whose Value has Type='short', and check that the second field's PossibleValue keeps the "short" type.